The system-type export in the view model references the ModelSystemType enum by names that no longer match its members. These are EDACS, Conv, P25Conv, EDACSIP, P25Trunk and BeOn, and other view models use still other spellings for the same kinds. The export's switch over SystemsList needs to use the current member names so it compiles again. The EDACS, CONV, P25 CONV, EA, P25T and BEON sections must still each get their header once and the rows under it.

The export loop walks model.SystemsList, casts each entry to SystemModel and switches on Type. Each case appends a section header such as "*** EDACS SYSTEMS ***" or "*** EA SYSTEMS ***" the first time that kind appears. It guards this with a flag like EdacsHeaderAdded or ConvHeaderAdded. The trouble is that the case labels use names that no longer line up with the enum, and the sibling view models spell the same kinds several other ways (Edacs, EdacsSys, LBT, ConvSys, SmartNet, P25Trunked and so on). I'm settling every reference on one set: TRUNKED for EDACS, CONVENTIONAL, P25CONVSYS, EASYS for EDACS IP, P25TRKSYS and BEONSYS. I'm also using MCPTTSYS where MCPTT appears elsewhere. I'm not adding aliases to the enum, because that would keep the drift going.

In this file only the case labels change. The header text, the flags and the row building stay as they are. The mapping has to be exact. EDACS goes to TRUNKED and the EDACS IP "EA" systems go to EASYS. If they were swapped, the rows would come out under the wrong header. The string-to-enum helper in another view model shows the same mapping: "EDACS_IP" to EASYS and "EDACS" to TRUNKED. Other files that still use the old names probably need the same renaming. A test should export a list that mixes every system kind, with repeats of some, and check that each header appears exactly once and that each row sits under the right section.